In the DSTV code that builds an IfcStructuralPointConnection from Position and SUB, the local plane sits in a variable called `ikr`. The name is unclear and makes the coordinate mapping harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method takes the Vertex from Position and stores SUB.LocalPlane in a local called `ikr`. It then calls PointAt with v.X, v.Y and v.Z to map the local coordinates onto the plane's axes. The result is a Point3d, which goes into an IfcCartesianPoint inside an IfcVertexPoint for the new IfcStructuralPointConnection. The comment right above already speaks of "the plane's axes", but `ikr` gives a reader nothing to tie that comment to. I'll rename it `localPlane` to match the property it comes from.

This is a pure rename within one method, so nothing else in the file or project should need to change. The null-reference note about SUB and Position still holds as written. No existing test should be affected. If a test covers this, it should still confirm that a vertex like (1, 0, 0) lands one unit along the plane's X axis from the origin.